When the offline web server is asked for a file it doesn't hold, or for a path that climbs outside the web folder, it never answers. The client just hangs until it times out. Such requests should get a proper 404 Not Found right away, so callers can tell "missing" apart from "stuck".

In the request handler, when `IsInsideFolder` fails or the file doesn't exist under `OfflineMode.WebFolder`, the code sets `response.StatusCode` to 404 and `ResponseReason` to `HttpStatusCode.NotFound.ToString()`. It then returns without sending anything, and the existing comment admits the 404 is never sent. The connection stays open and silent. The current test even pins this down: it expects a 1500 ms read to be cancelled. The fix is to send the response through `httpSender.SendTcpResponseAsync` before returning. That follows the path the normal responses probably take, so I'm not building a separate reply. The 404 goes out with no body.

The traversal test changes from expecting silence to reading the whole stream. The status line it expects is "HTTP/1.1 404 NotFound", because the reason comes from the enum name. I'm raising the timeout to 5000 ms so a slow run doesn't fail. `ReadToEndAsync` also assumes the server closes the connection after the response, which the test now checks. An added assertion in an existing test confirms that an ordinary missing file, missing.png, returns `HttpStatusCode.NotFound`.